Several write paths in the DBArmor manager swallow failures. The batch submit that takes a DBList always reports Success, even when the batch fails, and it still recycles the list and raises its changed event. autoUpdateOrInsert returns nothing, so a failed insert or update never reaches the caller. The transactional insert, batch insert, update and delete methods ignore the inner result and commit anyway, which leaves link hooks committed beside a failed write. These paths also raise an extra change event. Callers need failures reported, the transaction rolled back, and exactly one event per successful write.

Today the batch submit that takes a DBList calls submit(pList) and throws the result away. It then recycles pEntitys, raises the event if pRaiseEvent is set, and reports Success. autoUpdateOrInsert is void: it checks existence by key, marks the entity as insert when needed, and calls submitInternal(pData, true, true) without looking at the outcome. The transactional methods follow one pattern. They run the link hook, call insertAndSubmitInternal, insertAllAndSubmit or updateAndSubmitInternal, ignore what comes back, call commitTran() when no outer transaction was passed in, and then raise eAutoDataChanged themselves.

There are two problems with this. First, a failed write is invisible. It never reaches the caller, and in the transactional methods it never reaches the catch block. That catch is what rolls back the link inserts. So a failed entity insert still commits the rows that callLinkInsert wrote in the same transaction. Second, commitTran adds an Added event of its own on top of the one these methods raise just after it, so listeners hear about a single write twice. For update and delete that extra event is probably the wrong kind as well.

For the batch submit, I return the failed HandleInfoResult<int> unchanged. I return early, so pEntitys is not recycled and no event is raised at this level. The caller keeps the pending rows and can inspect them or retry. The inner submit already notifies listeners when pRaiseEvent is true, and I leave that as it is. autoUpdateOrInsert simply returns the result of submitInternal. The new return type should not break C# callers that ignore it.

In the transactional methods I could return the failed result directly. But that skips the existing catch and leaves the transaction, and the link writes in it, uncommitted and unrolled-back. Throwing DBProxyException with tResult.mInfo sends the failure through the path that already rolls back. That is consistent and needs no second copy of the rollback logic. In the batch insert, callLinkInsert runs after insertAllAndSubmit, so a failure there throws before any link hook runs. In the single insert and the update, the link hook runs first, which is exactly where the rollback matters. For the commit, I call mDBAgent.commitTransaction(true) directly instead of commitTran. The agent commits without raising anything, so the only event left is the one these methods raise. I make the same swap in the delete path for the same reason.

One edge case is an outer transaction, when pTran is not null. Nothing is committed here, and the exception still propagates through the catch. I need to check what that catch does when the transaction belongs to the caller. Another is a successful update that changes no columns. Whether that counts as a failure depends on updateAndSubmitInternal's info and result, and the join-parent update in the other file now returns false only when neither the child nor the parent table has a changed column.

A test should insert a row, then attempt a duplicate-key insert through the transactional path. It should assert that the result is not Success, that any link insert was rolled back, and that the table still holds one row. It should also count eAutoDataChanged firings and expect exactly one per successful insert, update and delete. It should check that a failed batch submit returns the failure and leaves the DBList's pending items in place, and that autoUpdateOrInsert reports a failed write.